The compare-to-server command (along with the synchronize and remote-gateway commands) reads its name, description, progress texts, labels, error message and icon through a bare `Properties.<Name>` lookup. Localized strings and images are now expected to come from the standard generated resources class in the plugin's Properties namespace, and this lookup does not resolve against it. The command should read all of its texts and its icon from that resources class, so the plugin builds again and the command keeps showing the same localized strings and image it showed before.

Today the compare-to-server command gets everything user-visible through `Properties.X`: `Description`, `Name`, the static `s_smallIcon` built with `Bitmap2Icon(Properties.SolutionSyncRemoteChanges)`, the `cb.NextTask` texts `FetchingAvailableRevisions`, `ChoosingRevision` and `OpeningDiffView`, the `NoVersionFound` text for the `InvalidOperationException` thrown when the revision list is empty, and the `CompareCurrentLabel` passed to `CreateCompareProject`. These members now live on the generated `Resources` class inside the `ELREVIA.ZALDETOR.Connector.Plugin.Properties` namespace. The new retry-loop code in other commands already reads `Resources.RetryProjectSyncMessage` from there. So `Properties.X` no longer names a member and the file stops compiling.

The fix is to point every reference at `Properties.Resources.X`. I prefer this qualified form to adding a using directive and writing plain `Resources.X`. Inside `ELREVIA.ZALDETOR.Connector.Plugin.Commands`, `Properties` resolves through the enclosing namespaces, so this needs no new import. It also avoids any doubt about which `Resources` is meant; the new synchronize partial file uses an explicit alias, probably for that reason. It also keeps the edit to the same spots and leaves the logic around them alone. The help URL, the revision selection via `SingleOrDefault`/`First`, and the empty-list guard stay exactly as they are. Only the source of the strings changes.

One edge case is the static icon field. It is set up when the type is first used, so a wrong resource name would surface there, as a type-initialization failure rather than at the point of use. The other case is the empty-revision path: it must still throw the same `InvalidOperationException`, with its text now taken from `Properties.Resources.NoVersionFound`. The same rename has to happen in the synchronize command (icon, name, description, progress texts, the newer-versions prompt) and in the remote-gateways command (name, description, `Refresh_16x` icon). Any other file using the old lookup probably needs a look too, since the build will fail until every use is moved. I also need to check that the resx actually holds each key I reference, `SolutionSyncRemoteChanges` and `CompareCurrentLabel` among them.

A test should check that `Name` and `Description` return non-empty text equal to the resource values, and that `SmallIcon` is non-null. It should also check that an empty commit list from `GetCommitsOfProject` makes the command throw `InvalidOperationException` with the `NoVersionFound` message. That pins the resource wiring down, not just the build.